Parts of this code carry leftover clutter: locals that are assigned but never read, and throwaway temporaries that only pass a value along. They trigger compiler warnings and make the message-loading code harder to read. It should be cleaned up with no change in behaviour.

In the server-response handler, after deserializing the reply into a SearchUserMsgJson, I read jsonResponse.ProcName into procName, but nothing ever uses it. Only Status decides the ACK branch. In the thread-building loop over ad.Users filtered by IsInTrash, I copy user.Messages[0].LastMessageDate into temp before building the row, and temp is used only once, as LastMessageDate. The same cleanup is going into other files: casts through object, intermediate Binding variables, and a DataTemplate local that is returned straight away.

I will drop procName and pass user.Messages[0].LastMessageDate directly into the initializer, next to FirstMessageID and encThreadGUID, which already read Messages[0] that way. One edge case to note: the copy into temp happened near the top of the loop body, so an empty Messages list threw there. It will now throw inside the initializer instead. I assume the code between those two points does not touch Messages, but I still need to check that. No test should see any difference. Status handling, thread counts and the row fields should all stay the same.